The screen that lists the "Cater_….db3" files derives each row's display name and file name by searching the full path for the last backslash. When the folder path uses other separators, or has no backslash at all, the rows show garbled names and point to the wrong file. The list should show "<stamp><note>" and the bare file name however the folder path is written.

Today each row finds the last "\\" in the full path, then skips it plus the six-character "Cater_" prefix (offset 7) for the display name and skips just the separator for filePath. If the path uses '/' or contains no backslash, LastIndexOf returns -1 or lands on the wrong segment. The display name then becomes a slice of the directory path rather than the file name, and filePath carries folder text along with the name. A FileInfo is already built for the creation time, so I'll take fileInfo.Name, which has no directory part whatever separator the path uses. I'll drop the first six characters for the display name and use Name directly for filePath. This is simpler than normalising separators by hand.

The existing assumptions stay: every file starts with a six-character prefix and ends in the four-character ".db3". A name shorter than ten characters would still make Substring throw, and I'm not widening that here. Whatever reads filePath later probably joins it back onto the folder, and I should check that it still expects a bare name. A test should list a folder given with forward slashes and one with backslashes. It should assert "<stamp><note>" in fileName and "Cater_<stamp><note>.db3" in filePath in both cases.